After an app update, the coin reward dialog for the update pops up correctly when the player first enters the meta game. It then appears again every time they come back from a sequence. Players should see the update reward exactly once per update, at the start, and never again after later sequences.

In TaskManager the update reward is gated by _showAwardCoinDialog. When that flag is set, UIDialogManager.ShowDialog("UpdateRewardDialog", model.OnUpdateCoinReward) runs, but nothing clears the flag afterwards. Every later pass through that code, such as returning to meta after a sequence, therefore shows the dialog again. The simplest fix is to reset the flag right after showing the dialog, so it acts as a one-shot. Zeroing OnUpdateCoinReward on the model would also work, but it would mix display state with persisted reward data. In the no-sequence entry path I also set hasPlayedFTUEInSequence, which probably stops a later entry from being treated as the first one. I make the pending-task logging tolerate a null GetLastCompletedSubTask by falling back to subTaskId 0. Otherwise the new flow can probably hit a task that has no completed subtask yet.

The test needs to pin down the whole round trip. It seeds, reaches the intro, sets OnUpdateCoinReward, presses Play, and expects the dialog. It then claims the coins, waits for meta idle, and plays a sequence with BuyAndPlay. Finally it asserts the dialog does not reappear within a bounded wait.